In the wolf controller, two spots create a named local that is used only once. In the Lunge phase it copies the body's action state, and in the den rest branch it holds the rest-phase wolf state. Because of the first, the file needs a using directive just for the action type. Tidy these so the file is leaner, with no change in behaviour.

In the Lunge case, WolfController copies body.Action into an ActionState local only to check IsActive. That local is the only reason the file imports ObroLor.Core.Actions. If I read body.Action.IsActive directly, the import has no use and can go. Before dropping it I still need to check that nothing else in the file names a type from that namespace, because otherwise the build breaks. In the den code, the rest branch builds a WolfState named resting and passes it straight to Face. Putting the Phase(next, WolfPhase.Rest) call inline does the same thing.

I am not adding a helper or reworking the phase switch. The goal is only to drop locals that add nothing. Each inlined expression is evaluated once, in the same order as before, so the wolf makes the same choices. The existing tests should keep passing. A check that a lunging wolf stands while its action is active, moves to Recover once the action ends, and that a settled wolf faces the den entrance would confirm behaviour is unchanged.